In NotificeController, the type 20 branch checks whether the system language is Vietnamese and then sets textmesh.text to textMessage in both branches. The fade-out check also casts alpha to double before comparing it. This is noise for readers. Simplify both without changing behaviour.

For type 20, the code branches on Application.systemLanguage == SystemLanguage.Vietnamese. Both arms assign this.textMessage to this.textmesh.text, so the language check changes nothing. The existing comment already says the caller supplies the localised text. I plan to collapse it to a single assignment. I am not adding a per-language string, because this branch has none and localisation is the caller's job. The textmesh.Commit() call that follows stays where it is, so the tk2d mesh still rebuilds.

In the fade code, alpha is cast to double and compared with 0.0. Comparing the float directly with 0f gives the same result for every value, including NaN. Since alpha < 0f stays strict, an alpha of exactly zero still does not destroy the object. The red colour override is left alone. A test should check that type 20 shows textMessage under both Vietnamese and non-Vietnamese system languages. It should also check that the object is destroyed only once alpha drops below zero.